The note formatter's culture query still builds its cutoff date-time literal through the helper's implicit default. Sibling queries across the project are being switched to an explicit mode. Cultures drawn up to the retrieval end date-time must be filtered the same way as vitals, exams and procedures.

Right now the culture lookup selects from the culture table by PatientID, OrgID and AdmitID. It keeps rows where DataDate + datatime <= SQLDateTime(DataRetrievalEndDateTime) and ContinuePrinting <> 0. The literal comes from whatever SQLDateTime does when called with one argument. The other queries in clsFormatNotes, the reminder count, the specialty insert and the measures date filter are all being moved to pass True as the second argument to SQLDateTime or SQLDate. If this call is left alone, it is probably the one query whose cutoff literal is rendered differently from the rest.

I would rather pass the flag at each call site than change the helper's default. A default change would silently affect every caller I haven't reviewed. The comparison stays inclusive with <=, and the ContinuePrinting filter and the ordering stay as they are. A test should pin down two things. A culture drawn exactly at DataRetrievalEndDateTime is fetched and one drawn a minute later is not. The generated literal also matches the one the vitals and procedure queries produce for the same value. Any remaining one-argument callers still need a look.